The HP countdown shown when a player's HP is at zero computes the seconds left until the daily reset with a hard-coded 60 * 60 * 24 written inline. The day length should come from the shared game-wide value, so every place that measures a day stays consistent. The awkwardly named label parameter also needs a clearer name. The displayed countdown must not change.

When currentHp is zero, the action starts the initTime coroutine with the UILabel from hpText. Every second the coroutine reads gameMgr.instance.LOCAL_SECOND and takes 60*60*24 minus that value modulo 60*60*24. It writes the retryTime string plus getStringTime3 of the result into the label. The magic number is the problem: if the day length is defined elsewhere, this copy can drift from it. I'll use globalGameData.dayTime24Hour, which I take to be the project's shared day length in seconds. That should be confirmed, because if it held hours the countdown would break. The calculation folds into one line, so the temporary `second` goes away. The result is the same since % binds tighter than -.

At an exact day boundary, the remainder is zero and the countdown shows the full day, not zero. That matches today's behavior. While I'm here I'll rename hpTextl to hpLabel at the call site and in the coroutine signature. A test should fix LOCAL_SECOND at a few values, including 0, just below a day, and a multiple of a day. It should check that the label text equals retryTimeStr plus the formatted remainder, as before.